Painting the grid mishandles its style objects. One path releases the same style twice when the per-item draw style and the format style are the same object. The filter row never releases its style, whether it is drawn or skipped. Each style should be released exactly once per paint.

In the item-drawing routine, I build a drawStyle for the items and call bvf() on it once they are drawn. After that, formatStyle.bvf() and rowStyle.bvf() run. bvf() probably releases or resets the style, though the name is unclear. Sometimes drawStyle is the very same instance as formatStyle, and then it gets released twice. A reference check, releasing drawStyle only when it differs from formatStyle, fixes this without touching the style class. Making bvf() idempotent would also work, but that reaches beyond this file and could hide other misuse.

The filter-row painter gets filterRowStyle and never calls bvf() on it. It has two exits. One is the early return when the row bounds don't intersect arl. The other is the normal end after DrawFilterRowInfoText. Both need the release, matching how the other styles in this file are handled.

Tests should cover three cases: a row where drawStyle equals formatStyle, a filter row scrolled out of the painted region, and a filter row painted normally. Each should confirm that every style is released exactly once.